SSEnumWindows has two problems. ExecuteEnumChildWindows is documented to visit only the direct children of the given parent, but it also raises Found for grandchildren, such as a button inside a panel. Also, when a Found handler sets Cancel to stop early, both Execute methods return false and record a Win32 error, so a deliberate stop looks like a failure. Both should behave as documented, and tests should cover both.

Right now OnFoundInner raises Found for every handle the native enumerator passes in. EnumChildWindows walks the whole descendant tree, so a control nested in a Panel reaches Found even though the summary promises direct children only. When a handler sets e.Cancel, the callback returns false. The native call then reports failure, and ExecuteEnumWindows and ExecuteEnumChildWindows append a Win32Error line and return false. A caller can't tell a cancelled walk from a real error.

I'll store the requested parent for the child walk and have the callback skip any window whose GetAncestor(GA_PARENT) differs from it. That needs the GetAncestor import and the GA_PARENT constant in UnsafeNativeMethods. Skipping returns true, so the walk still goes on. I'd rather filter inside the callback than rebuild the enumeration with GetWindow loops, because it keeps one code path. The stored parent has to be cleared before ExecuteEnumWindows runs and reset after the child walk, so the top-level walk is never filtered. For cancel, I'll record e.Cancel after OnFound, reset the flag at the start of each Execute, and treat a cancelled stop as success with no error text. In the test I'll put a button in a panel on the form and assert that the nested one is never reported. Then I'll add a cancelling handler and assert that ExecuteEnumWindows returns true and ErrorMessage is null.